The shop UI code is hard to read. In the coroutine that deals out trinket cards and in GameOverText, locals carry throwaway names such as in1, Rarity_1, key1, color1, MaTr1, rect1, Title1, Desc1 and BtnText1. They say nothing about what they hold, and the numeric suffixes suggest copies that do not exist. The same kind of naming runs through the trinket picker and the player controls. I want these locals renamed to describe their contents, with no change in behaviour, so the shop and game-over code can be read and changed safely.

Inside the loop over amount, the card-dealing coroutine does a fixed sequence. It draws a random trinket from TriketsInfo.GetRandomTrinket and reads its "Rarity" string. It maps that string to a number through TrinketsRarities.keys, then looks up the colour and cost in TrinketsRarities.Rarities. It instantiates TrinketPrefab under Trinkets, parks the card at twice the width off to the side, fills in the card's child Text and Image fields, and tweens the card into place with DOLocalMove. Every step already works. The trouble is that the intermediates are called Rarity_1, key1, color1, MaTr1 and rect1, and the loop counter is in1. None of the suffixes mean anything, and a reader has to trace each one back to find out what it is.

I'll give the three rarity values names that say what they hold: RarityTitle for the string, RarityNumber for the lookup key and RarityColor for the colour. The instantiated object becomes TrinketCard and its RectTransform becomes CardRect, because the rest of the loop works through that transform. The counter becomes a plain i; it is never read inside the body. In GameOverText, Title1, Desc1 and BtnText1 sit right beside the string parameters Title, Desc and BtnText, which makes it easy to confuse an object with the text it receives. Adding an Object suffix to the names keeps the two apart.

One change is slightly more than a rename. The call is currently GameObject.Instantiate(TrinketPrefab, Trinkets.transform) as GameObject. ShopUI derives from MonoBehaviour, so the inherited Instantiate can be called directly. The generic overload already returns a GameObject when TrinketPrefab is typed as one, which makes the as cast redundant. I'll drop both the qualifier and the cast. Whether TrinketPrefab is declared as a GameObject still needs checking; if it is typed as a plain Object, the cast has to stay.

I considered a deeper cleanup. The loop could be pulled out into a card-builder method, or the colour and cost lookups, which go through TrinketsRarities.Rarities twice, could be cached. I'm not doing either here. Restructuring would turn a review that should be trivial into one where behaviour changes need careful checking. I'll also leave alone the strings passed to Find ("TrinketTitle", "TriggerType", "Cost", "NextRound/NotShadow" and the rest) and the names of the public fields. Those strings must match the prefab hierarchy, and renaming fields could break serialized references in the scenes.

The same tidy-up covers the files next to this one. In GetRandomTrinket, the lists c, t, x and y become commons, uncommons, rares and legendaries, r1 and raritynum become rarityTrinkets and rarityChance, breakt becomes lowerBound, and the misspelled availableTriklets is corrected. In PlrControls, test becomes isRotatingCamera, GMove becomes PlayerMove and IsIVanCast becomes IsIlVanticanoMove. All of these are locals or private fields, so nothing outside those classes refers to them. I'll still search for leftover uses so that nothing is missed and the project compiles.

Because nothing should change in behaviour, the checks are about equivalence. The project has to compile with no stale names. In the shop, the dealt cards should still slide into the same positions, spaced by currentX and spacing. They should show the right rarity colour and cost, hide the cost during "Starting Selection", and carry the correct Trinket_ID. The game-over panel should still put the title into both the background and the foreground text, along with the description and button text. Running through a shop round and a game-over screen covers the main paths.